Several UI scripts reach objects through pointless hops, such as calling .gameObject on something that is already a GameObject or going from a Transform to its GameObject and back, and they keep throwaway temporaries. The noise makes the selection and level-grid logic harder to read. Simplify these spots without changing behaviour.

In the score panel, each grid cell is fetched as items[i].gameObject. Selecting a cell walks content.GetChild(index).gameObject.transform.Find("Select"), stores the result in go, and then calls go.gameObject.SetActive. Deselecting does the same through items[index]. Transform.Find can be called directly on the child Transform, and GameObject.gameObject just returns the object itself, so each of these chains collapses to a single expression.

For cc, I am assuming items probably holds GameObjects. Then dropping .gameObject leaves cc's type unchanged. I still need to check the declaration, because if items holds a component type, cc's type changes and every later use of cc has to still compile. The same kind of cleanup belongs in the level-select page, main UI, splash and GAShap. In the drag handler, temp is assigned and then immediately overwritten with xg, so using xg directly keeps the same threshold check and step direction.

Because nothing should change at runtime, a test should confirm a few things. The Select highlight still turns on and off for the right index. The content still scrolls to -sy * gap.y. A drag past 100 still moves selectLevel in the same direction.